The Welderex Android bindings carry some needless noise. One property casts a value to double when it is already a double. Update-local-storage methods copy a result into a throwaway local just to return it. The wanted outcome is the same behaviour with less clutter, making these wrappers easier to read and keep consistent.

In MissionLastUpdate, the getter calls javaUnityWelderexMission.CallStatic<double>("WelderexMissionGetMissionLastUpdate", …). It then casts that result to double before passing it to AddMilliseconds on the 1970 UTC epoch. The generic argument already makes the return a double, so the cast does nothing and only suggests a conversion that isn't there. I drop the cast, and the epoch arithmetic stays exactly the same.

The mission's local-storage update method stores the CallStatic<int> result of "WelderexMissionUpdateLocalStorage" in retVar and then returns it. I return the call directly. The lazy creation of the AndroidJavaClass before the call stays as it is. The achievement wrapper has the same pattern with its count local, so I change it the same way to keep the bindings uniform. There is also a misspelled local, arryOfTrialPayActionArrays, in the TrialPayAction helper, which I rename to arrayOfTrialPayActionArrays.

None of this changes behaviour. A test only needs to pin down two things: MissionLastUpdate still converts a known millisecond value to the expected UTC DateTime, and the update method still returns the Java-side count unchanged.